The test for the points event dialog does not exercise the game as it ships. It forces a fake baked game config through reflection, writes a fake resource link to disk, and builds the dialog's layout by hand from test placeholders. It then calls the static show method directly. So it only proves that the dialog works with a layout the test assembled itself. It should open the dialog the way a player does, from the HUD's event button in an offline-started game with the shipped layout, and still check the upcoming, running, ended and withdrawn phases.

Right now the test does a lot of staging. It reflects into the private `baked` and `bakedRead` fields of the game config handle to plant a `GameConfig` whose only unity asset is "ui-points", and starts a fresh game that points `totaliserDialog_id` at it. It also points `EngineHost.ResourcesPath` at a temporary directory and writes an empty JSON file so that a `ResourceLink` resolves. The dialog itself is built from placeholder tab buttons and contents, which are pushed into private lists through a `Field<T>` helper. Countdowns without a label even get a `UILabel` attached. After all that it calls `PointsEventDialog.Show()`. The assertions can pass while the real layout, the real asset metadata, or the HUD wiring is broken, because the test never touches any of them.

I want the test to reach the dialog the way a player does. The project probably already has a helper that starts the game offline, since `StartTests.StartOffline()` and `StartTests.Stop()` appear to exist. An offline start should load the shipped configs and bundles and set up the session, so `Session.Instance.EventScores` probably already exists. That means I no longer create it. I only record the 1234 score for the event. After setting the live config with the event, I click the HUD button at "UI Root/CanvasHud(Clone)/Buttons/PointsEventButton" through `UICamera.Click`. I run the engine for five seconds so the dialog can load, then look it up with `FindObjectOfType<PointsEventDialog>()`. The hardcoded hierarchy path is brittle, but it is exactly what a player's click depends on, so a rename there should fail this test.

An alternative is to keep the fixture and just swap the placeholders for real prefabs. That would still bypass the config lookup and the HUD entry point, and it keeps the reflection on config internals. Going through the offline start removes the need for `Baked`, the `oldBaked` and `oldBakedRead` snapshots, the `Field<T>` helper, and the resources directory cleanup in `Dispose`. `Dispose` keeps only the `ServerTime` instance reset. I need to check that `StartTests.Stop()` clears whatever `EngineHost.Reset()` used to clear, because that call leaves `Dispose` too.

Cleanup has to run even when an assertion fails, otherwise a half-started game would leak into later tests. So the whole body goes in a try block, with `StartTests.Stop()` in finally. One worry is the offline start's clock: `now` comes from `ServerTime.Instance` after the start, so the event times stay relative. The `AddDebugMinutes(60)` jumps still move the clock from before the start, to inside the event, to after the end. I should also confirm that the offline start doesn't schedule its own live config that later replaces mine. If it does, the dialog might close early.

The phase checks stay the same. After a second the status reads "Starts in" and the pre-active root is the only one active. After sixty debug minutes and eleven seconds it reads "Ends in". After another sixty it reads "Event over" and the countdown is hidden. The score label reads "1,234" throughout. Setting live config version "2" without the event must leave `dialog.IsClosed` true after eleven more seconds.

Together, the test should pin down three things: the shipped HUD button opens the dialog using the shipped layout; that layout has status and detail panels with the three phase roots; and the dialog follows time and config changes without any test-built scaffolding.